The consumption bar graph stops colouring bars once an account has more than a year of readings: past a certain position, bars get no colour at all, so longer histories show blank bars. Every bar should get a colour, continuing the existing blue, yellow, green cycle, however many monthly readings come back.

In the graph-building loop, each reading's colour is picked by an if-chain on colorCount, which only ever goes up by one per reading. The chain only has branches for positions up to 12. As the comment there says, from the 14th reading on colorCount is past 12 and strcolor stays empty, so those bars are built with no colour. Adding more branches, or a final fallback, would only push the limit further out. The simplest fix that keeps the existing colour table as it is: make colorCount wrap with modulo 12 instead of growing without bound. Because 12 divides evenly into the three-colour cycle, the pattern stays continuous across the wrap. I also need to update the comment so it no longer describes the cut-off.

For the test, I'll feed ConsumptionView.GetBarchartValue 14 monthly readings, then read the single CustomBar inside lytMain and check its _BarValue. The 13th and 14th bars should come out "#25B7DC" and "#E9C41A", the same as the first two. The view needs Headless.Init before it can be built.